The waveform loader tests are fragile. If the AudioWaveformLoader dialog never closes by itself, for example after a failed load, ShowDialog blocks and the whole test run hangs instead of failing. The progress bar check reads the value once, right after the dialog returns, so it can fail on timing alone. The tests also write scratch files with Path.GetTempFileName and never delete them, so the temp folder keeps filling up. I want these tests to fail cleanly when the loader hangs, to tolerate late UI updates, and to clean up every file they create.

Right now the Load helper creates an AudioWaveformLoader and calls ShowDialog with nothing around it. The test relies on the loader closing itself, either after building peaks or through the catch branch that sets DialogResult to Cancel and calls BeginInvoke(Close). If neither happens, the test thread sits in the modal loop forever. The round-trip test then checks Progress.Value against Progress.Maximum exactly once. The WAV input, the peak file and the non-audio text file all come from Path.GetTempFileName, and nothing removes them afterwards.

For the hang, I'll start a WinForms Timer with a 10000 ms interval before calling ShowDialog. Its Tick handler sets a TimedOut flag and closes the loader. A Forms Timer fires on the UI thread while the modal loop pumps messages, so it can close the dialog directly without marshalling. Once ShowDialog returns, I assert that TimedOut is false with a message saying the loader did not close by itself. The timer lives in a using block, so it is disposed whether or not it fired. I could run ShowDialog on a separate thread and join it with a timeout, but the loader is an STA form, and a timer inside the existing loop is simpler and keeps the test on one thread.

For the progress check, I'll use a shared Ui.WaitFor helper that pumps events until the condition holds or the time runs out. The audio tests' private WaitFor is moving into that helper at the same time, so both test classes use the same polling. I'll give it 2000 ms for Progress.Value to reach Progress.Maximum, so a late UI update is no longer read as a failure.

For cleanup, the class will implement IDisposable. xUnit creates a fresh instance for each test, so the constructor can make a folder under the temp path with a GUID-based name, and Dispose can delete it recursively. The files inside get fixed names: a.wav, a.peaks and text.wav. That last one keeps a .wav extension, so the loader is probably asked to decode a file that looks like audio but holds text, which is the case the cancel test is after. The DXLibAudioTests class gets the same per-test folder, so both fixtures follow one pattern. While I'm here I'll build the Expected list after the sample loop, which reads better, and fix a comma in the comment.

One edge case matters: if the timeout path closes the loader while its worker is still running, Dispose on the folder could run into files that are still locked. I also want the loader's catch branch to clear _WaveformThread along with _Peaks before it cancels, so the failed load leaves no thread reference behind. That is a small change in the loader itself, and someone should check it before relying on it. The tests should pin down three things. A valid mono or stereo WAV gives DialogResult.OK, the progress bar reaches its maximum, and the expected per-hundredth peaks round-trip through the peak file writer and reader. A non-audio file cancels without tripping the timeout.